In the bulk export wizard, several local variables have cryptic or generic names: a string holding the saved search option is called `chscell`, and elsewhere there are `ud`, `tt`, `obj`, `temDate1` and the like. They make the code harder to read and review. The ask is to give them names that say what they hold, with no change in behaviour.

In this file, the block that restores the saved search mode reads `parentWizard.Settings.BETSearchOption.ToString()` into a local named `chscell`. It then compares that value, ignoring case, against `Option.Simple`, `Option.Mailbox` and `Option.Advanced` to decide which of `rdbSimpleSearch`, `rdbMailboxSearch` and `rdbAdvSearch` is checked. The name `chscell` says nothing about this. It even hints at a grid cell, which misleads a reader. I'm renaming it to `savedOption` because it holds the option persisted in the wizard settings.

I'm keeping this a pure rename. The comparisons, the `IsNullOrEmpty` guard and the exception handling stay exactly as they are. The sibling files get the same treatment: `ud` becomes `userDetails`, `tt` becomes `toolTip`, the `obj` locals get type-based names, and the date temporaries get names for the bounds they build. In the search control, `_host` becomes `advancedSearch`, and the doc comment on the untyped `host` field needs rewording so it no longer refers to `_host`. Any remaining references to these names still need a check, so the rename is complete everywhere. Tests need no change. Existing behaviour should hold, for example that a saved "mailbox" in any casing checks only the mailbox radio button.